Cancelling a queue, root queue or parent queue in one tenant also aborts items that are running under the same ids in other tenants. Cancellation should stay within the tenant that asked for it, so that one tenant cannot disturb another tenant's work in a shared queue.

Right now `CancelTokens` in `CommonQueueWorker` builds its distributed cancellation ids only from the queue ids: `common-queue:root-queue:{RootQueueId}`, `common-queue:queue:{QueueId}` and, when there is a parent, `common-queue:parent-queue:{RootQueueId}:{ParentQueueId}`. Tenants commonly share queue names such as "drain-q", so a `CancelByQueueIdAsync` in one tenant signals the same `DistributedProcessCancellationToken` that running items in every other tenant listen on. The fix is to put the tenant into the id, using `_appTenantInfo.Id`. Filtering on the worker side after the signal would be wrong, because the shared token would already have fired.

The Mongo store's three cancel methods have to build the same keys. They should use the current tenant id from `_currentTenantAndUserProvider`, which has to resolve to the same value as `_appTenantInfo.Id`, or the signals will silently miss. The existing store test's token keys need updating. A new test should run a held item in two tenants on the same queue, cancel one tenant, and check that only that tenant's item is canceled while the other completes.